The return-invoice service (RIAppService) is spread over several source files, but two of them declare it as a plain class, and some members appear to be defined more than once. The project cannot build. It should compile as one class, with each member defined once.

RIAppService is declared in several files. Two of them use a non-partial "public class", so the compiler sees duplicate type definitions. Each file also restates the WholesaleBusinessAppService base list. I will make every declaration partial and keep the base list only in the main file, so the inheritance is stated in one place. Redeclaring it in every part would compile, but it is noise and drifts easily.

Some members are probably also declared twice across the parts: GetMasterDTO, CreateNewMaster, the DealNew/DealUpdate return helpers, EditSheetExpress, RefreshImportPrice and GetImportItemBefore. I will keep one copy of each and first confirm a surviving copy exists.

The CreateImportDataWhereExpr override only forwards to CreateBaseWhereExpr, which returns an empty list. I plan to drop both, but I still need to check that the base class default gives the same empty filter.

Once it builds, a test should confirm that importing items with SO_import_price set to "1" still refreshes prices. It should also confirm that EditSheetExpress still rejects an Id below 1.